In the StartSurePos component, the field that stores the chosen bottom point of an object is named `Center`. It never holds a center. It holds the lowest vertex, or the bottom of a collider's bounds, or a bottom derived from the transform. Anyone reading the z-sorting logic is pointed the wrong way by this name, and it is easy to assume the sort uses the object's middle. Please rename the field so its name matches what it holds. Behaviour must stay exactly the same.

The private field `Center` starts at (0, float.MaxValue, 0). Each `Gift` case in the switch then writes a bottom point into it. The vertex case keeps whichever entry of `vectors` has the smallest y. The collider and 2D collider cases call `GetBottomPos` on the bounds. The position and local-position cases call `GetBottomPos` on the transform. `SortingInOrder` then reads `Center.y`. If it is still float.MaxValue it returns 0. Otherwise it returns 1 minus the absolute distance to `ScreenMaxY()` divided by 10. The doc comment above the field already calls the value a bottom. The only problem is the name.

I'll rename it to `Bottom`, which matches the `GetBottomPos` helpers and the existing comments. A more elaborate option would be to restructure the switch or have each case return its value. That isn't needed for a naming fix and would raise the risk of changing behaviour. The field is private and not serialized as public, so it is probably not referenced anywhere else. A project-wide search should still confirm that. Because it isn't exposed to the inspector, there is probably no serialized data to migrate.

Every read and write has to move to the new name. That covers the initializer, the comparison and assignment in the vertex loop, the four `GetBottomPos` assignments, and both uses in `SortingInOrder`. The float.MaxValue sentinel and the divide-by-10 formula stay untouched. A regression test should confirm that the z value set in the startup method is unchanged for each `Gift` mode. It should also confirm that the no-bottom-found case still yields z 0.